The update dialog no longer works with the reworked update service. The view model still passes storage locations where the service expects the company name, product name and version. It sends an identity blob instead of the list of drive description files on disk, and it sorts and saves packages using the old update-type values. As a result, the server comparison is wrong and downloads may end up in the wrong folder. The dialog should identify the application correctly and compare against the local drive files. It should then group language and support updates and save each kind where it belongs.

Right now `CheckForUpdates` in the view model calls `_updater.CheckForUpdates` with `AppSettings.GetRenlatorLocation()`, `GetVcxLocation()` and `GetVcxIndexFileLocation()` in the first three slots. The service's signature names those slots mandant, application and currentVersion, so the server is asked about a "company" that is really a folder path. The drive-file slot gets `FilePaths.IdentInfo` and the catalog slot gets `VcxCache.Vcx`. Both belong to the old `FileHandler` types that the service has dropped: it now takes a list of `GalbeVan.VCX_RENLATOR.DriveFileInfo` and a `FileHandler.VCX`. Elsewhere the view model filters and routes packages by `UpdateType.LANG`, `UpdateType.SourceCode` and `UpdateType.RENLATOR`. These no longer line up with `UpdatePackage.UpdateKind`, which now offers `File` and `LanguageFile`.

For identity I'll pass `App.GetCompanyName()`, `App.GetProductName()` and `App.GetVersion()`. The culture now comes from `App.Options.AppOptions.Language`, with the `Bin\` prefix still stripped. For the drive list I want the actual description files the server's entries are matched against. I'll write a small private helper that enumerates `*.renlator` files in `PackageManager.RENLATORLocation`. For each file it builds a `DriveFileInfo` from a parsed `RENLATOR`, the path and the last write time. I could keep a cached identity object like the old code did. But the service's `ExistInDriveFileInfo` compares per file, so a fresh scan matches what it expects and avoids a stale cache. That is also why `VcxCache.Vcx = null` after downloading goes away.

Package routing then maps onto the new enum. `LanguageFile` packages form the language group and are saved under `SaveToRENLATORPath`. `File` packages form the support group and go to `SaveToLibraryPath`. Downloads use `PackageManager.RENLATORLocation` and `App.Options.ParameterAndValueOptions.VCXFolderPath` in place of the `FilePaths` locations.

Some edge cases need care. If the RENLATOR location is null or the directory is missing, the helper returns an empty list rather than throwing. The service treats an empty list as matching nothing, so every server file would then show up as a support update. That needs a look to see whether it is acceptable on a fresh install. Constructing `RENLATOR` from a damaged file probably throws, and nothing in the helper catches it, so I should check what the caller does in that case. I'm passing null for the current catalog. The service's `IsLanguageFileUpdateNecessary` documents that any null input gives false, so I need to check whether language updates can still be offered through this path. Other callers of the old `FileHandler` types, `FilePaths` and `VcxCache` probably need updating too.

Tests should pin down several things. The identity arguments must reach the service in the right order. With a stubbed service, `LanguageFile` packages land in the language group and `File` packages in the support group, and a language package's save path is under the RENLATOR folder. The drive-file helper should return an empty list for a null or missing folder. It should pick up only `*.renlator` files, with each entry carrying its path and last write time.